Editing a saved connection on the settings page wipes its IP address, port, user and password: after Save, only the name survives. Deleting a connection also misbehaves. When it fails, nothing tells the user. The input fields are cleared only when nothing was deleted, when it should be the other way round. Errors on these pages are swallowed, so users get no feedback. Edits should keep every field. A failed delete should show a general error message. The operator-missing warning from the server should be shown and acknowledged on this page, after which processing continues.

In the SAVEDATA branch, the page builds a fresh ConnectionItem and fills it from the form. It copies the name, but IpEntry, PortEntry, txtUser and txtPw are never read back. Every edit therefore stores empty connection details. The fix is to copy those four fields into the new item. The port text goes through int.TryParse, so a non-numeric entry becomes 0 instead of throwing. I am keeping the fresh-item approach rather than mutating _selectedConnection in place. Building from the form is what the branch already does, and the form fields are loaded from the selected entry when it is picked. In DELDATA the condition is inverted: it clears the fields when the result is 0. It should clear them when a row was actually deleted, so the check becomes result != 0.

The outer catch on this page only reads ex.Message. I will make it show "Allg. Fehler: " plus the message, so a failing delete reaches the user. That happens, for example, after ADD with no stored row behind it. One helper catch block also swallows exceptions, and it should rethrow so the outer handler can report. The main page needs the same treatment. SendRequestAndWait can spin forever while waiting on a single byte, so I am adding a 30-second limit that turns the reply into 3.

The tests should pin these behaviours down. An edit must keep the IP "kassenrechner", port 8080, user "chef" and password "geheim", and the HTML switch must stay on. Tapping DELDATA after ADD must show the "[Meldung] Hinweis: Allg. Fehler: " text. When the server answers TESTCONNECTION-MR with the operator warning, the page must display "Warnung: Bediener fehlt im Bedienerstamm". After OK, the protocol must end with "GETDATA OK". The server instruction must be removed in a finally block so other tests stay unaffected.